In the basket-import code, the fields behind the "hold single" (basket follow-up order) setting and the style-asset menu-right check have meaningless names. Readers cannot tell which setting drives which check. They should have descriptive names, with behaviour left exactly as it is.

Two flags in this entry-validation code have opaque names. QbeEmTCUgJ gates the check that a SecuUser holds sub-menu 16554 under menu 9067; without that right, every entry fails before anything is sent. QfVEhg8MmN makes entries whose AlgoType is None fail with "算法委托无法确认". The view model loads QfVEhg8MmN from the "BasketImport_HoldSingel" setting, so it is really the hold-single flag. I will rename them needStyleAssetRight and holdSingle. Renaming fixes the problem at its source, where comments at each use would only repeat the missing meaning and could drift out of date.

This is a pure rename, so every reference has to move together: the declarations, the settings read, and the template-export branch that tests holdSingle. I will also rename the sibling fields prsEG3LaWP and bUgEkqViNQ to isImportChecked and monitorSwitch. I still need to check where QbeEmTCUgJ is assigned. The settings key strings must not change, misspelling included, or saved preferences would stop loading. Tests should confirm nothing else changes. With hold-single on, a None-algo entry still ends up Faild with the same message. A securities user without 16554 is still rejected when the flag is set.